At a function's return point, the recompiled ARM9 functions set the CPSR Thumb bit from the current R14. R14 may no longer hold the address being returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should instead follow bit 0 of the actual return address.

At the return label, the current code clears CPSR bit 5 and then ORs in bit 0 of ctx.R14, shifted into place, with a 0xFF write mask. Just before that, the code calls IndirectJump with retValue and then TailJump with savedLR and savedInstrSet. R14 is live across those calls and may be overwritten, so by the time the label is reached it probably no longer holds the address being returned to. retValue is what the function jumped through, and its low bit is what says ARM or Thumb. I will take bit 0 from retValue, keep the same mask and the same bit-5 clearing, and reword the comment to say "return address". I won't snapshot R14 earlier, because retValue is already the value in use.

The same pattern appears across many recompiled functions, each with its own local return variable. Every one needs the same fix, and the other files that are not shown still need a look. A test should return to a Thumb address, with bit 0 set, while R14 holds an ARM value, and then check that CPSR bit 5 is set. It should also cover the reverse case.